A game over is triggered when any hero's HP reaches zero, even if that hero is not in the party. A bomb blast damages all heroes, so a benched hero dying can wrongly end the game. Only party members falling should end it.

Right now the end-of-frame check after clamping HP ORs together every hero's HP test: swordsman, monk, bard, archer, mage, alchemist, werewolf and summoner. If any of them is at or below zero and playerDead is false, it starts the gameOver coroutine. The trouble is that a bomb hurts every hero, including those not selected. So an unselected archer dropping to zero ends a run the player is still winning. I'll gate each HP test on that hero's selection flag. The mapping is not in numeric order: selectedChar1 is the swordsman, 2 the mage, 3 the monk, 4 the bard, 5 the archer, 6 the werewolf, 7 the alchemist and 8 the summoner. Getting one of these pairs wrong would quietly break the check, so I need to be careful.

I'd rather not stop bombs from damaging off-party heroes. Other code probably relies on that, so I'll keep the change to the game-over condition and update the comment above it. For the test, the existing bomb scenario can set archerHP low before the blast that finishes it off. The test then asserts that playerDead stays false, while the party HP values still drop as expected.